Third-party app widgets that are already installed when the side slip bar starts do not appear in its tool buttons. A widget registered while the bar is running also does not show up straight away. Both should appear in the tool list and sort alongside the built-in tools.

Right now the constructor builds the built-in buttons with InitToolButtonList, then calls InitToolList and ShowToolButton. Nothing at that point reads the app widgets that are already in the registry. The plan is for later installs and uninstalls to arrive through the registry watcher, so widgets installed before startup are never registered. There is also a second gap. CreateItem puts third-party buttons into _thirdButtonDictionary, but ShowToolButton only gathers the built-in button dictionary into toolButtonList. Third-party buttons never reach the sorted list, and CreateItem does not refresh the view after it registers one.

I will loop over RegistryHelper.GetAllAppWidget() at startup and call CreateItem for each entry before InitToolList, so the widgets exist before the list is built. ShowToolButton will also add _thirdButtonDictionary.Values, so they sort with the others by Priority and then Id. CreateItem will call ShowToolButton after it adds a button, so a new registration appears at once. I still need to check a few things. First, _thirdButtonDictionary.Add throws on a duplicate Id, so I should confirm the registry watcher does not fire for widgets the startup loop already created. Second, calling ShowToolButton from CreateItem during the startup loop runs it once per widget; that is redundant, but it probably does no harm. Third, uninstall should remove the entry and refresh the list. A test should check that pre-installed widgets appear after startup, that a runtime install shows up without a restart, and that the order follows Priority and Id.